The code that finds the active dock control, and the code that moves to the next or previous tab, is hard to read. Local variables have unclear names such as meinsdm, layin, coll and mod. GetActiveDockControl also computes a controls collection that it never uses. We want these two methods to read clearly, with names that say what each value holds and no dead locals. Their behaviour must stay exactly the same: same return values, same wrap-around at either end of the tab list, same null result when no document is active.

GetActiveDockControl gets the SandDockManager and reads its ActiveTabbedDocument. It returns null if there is none. Otherwise it pulls the document's LayoutSystem, reads its Controls into a local that is never used, and returns SelectedControl. FindNextOrPreviousTab follows the same path and then loops over the Controls collection to find the entry equal to SelectedControl. Going forward, it returns the next entry, or entry 0 when the match is the last one. Going backward, it returns the previous entry, or the last entry when the match is at index 0. The problem is only readability. The names meinsdm, layin, coll and mod say nothing about what they hold, and the unused coll in GetActiveDockControl suggests work that does not happen.

I will rename the locals after their types and roles: sandDockManager, layoutSystem, dockControls and selectedControl. In GetActiveDockControl I will drop the intermediates and return activedocument.LayoutSystem.SelectedControl directly. FindNextOrPreviousTab keeps its locals, because they are used several times in the loops. Inlining them there would repeat property lookups and make the index checks harder to follow. I am not changing the loop structure. I am also not merging the two directions into modular arithmetic, because that would go beyond a pure rename.

Reading Controls and discarding it should have no side effect, but whether that getter does more than return the collection probably needs a quick look. The null check on activedocument stays as it is, and so do the comparisons i < Count - 1 and i > 0. A test should cover several cases: no active document returns null, forward from the last tab wraps to the first, backward from the first tab wraps to the last, and a middle tab yields its neighbour in each direction. It should also confirm GetActiveDockControl returns the selected control.